In the dimension preview drawing code of MainForm, some local variables have cryptic doubled-letter names, such as `rr` for the element's on-screen rectangle and `ww`/`hh` for the computed pixel size. These names make the painting and coordinate-conversion logic harder to read and review. Rename them to descriptive names. Behaviour and rendering must stay exactly the same.

In the paint loop over `elements`, each `DimensionPreviewRect` goes through `DimensionPreviewRectToScreen` into a local called `rr`. That rectangle is then filled with a translucent blue brush and outlined with a blue pen. Inside `DimensionPreviewRectToScreen`, the pixel width and height are computed as `ww` and `hh`. Each is clamped to at least 5 pixels so thin walls and floors stay visible, and both feed the returned `Rectangle`. The names only hint at "rectangle", "width" and "height", which makes the code awkward to read next to the real `w` and `h` parameters, the world-space extents.

I'll rename `rr` to `screenRect`, which makes clear it is already in screen coordinates. I'll rename `ww` and `hh` to `width` and `height`. These names don't collide with `w`, `h`, `x`, `y` or `canvas` in that method, and they match the `Rectangle` constructor's parameter meaning. This is a purely local rename: no signatures change, so no callers need updating. The `Math.Max(5, …)` clamp and the arithmetic stay untouched. No new test is needed beyond confirming that the build passes and the preview renders identically.